The window manager exposes its list of open windows as a public, mutable field. Any caller can add to it or remove from it behind the manager's back. A caller that loops over it and closes each window changes the list during the loop, so every such caller has to remember to copy the list first. We want reading the open windows to be safe on its own: callers get the windows oldest first and can close them while iterating, and only the manager itself can change which windows are counted as open.

Right now `OpenedWindows` is a public readonly `List<WindowDetail>`. The readonly keyword protects only the reference, not the contents. The manager relies on this list for tracking which windows are open. Opening a window appends to it, and a count of 1 after that append triggers the FirstOpen event and the occlusion signal. `CloseWindow(detail, result)` bails out if `Remove` fails, and a count of 0 afterwards triggers AllClosed. `FocusWindowDetail` takes the last entry, `GetTopWindow` uses `FindLast`, and `CloseAllWindows` already takes a `ToArray` snapshot before closing in reverse. So a stray outside Add or Remove would break the first-open and all-closed bookkeeping. And an outside foreach that closes windows would modify the list mid-enumeration and throw.

One caller elsewhere already works around this by wrapping the list in `new List<WindowDetail>(...)` before closing each window. That shows the hazard is real and that every caller is expected to remember it. I'd rather put that guarantee in the manager.

I'm choosing a private backing list, `_openedWindows`, with a public getter that returns a fresh copy each time. I considered exposing an `IReadOnlyList` or `ReadOnlyCollection` wrapper. That stops outside mutation, but it still enumerates the live list, so closing windows inside a foreach would still fail. A copy handles both problems, and it keeps the type as `List<WindowDetail>`, so callers that use `.Count` or `foreach` compile unchanged. The cost is an allocation on every read. I'll note in the doc comment that the result is a copy, oldest first, so nobody assumes it is live or cheap.

Inside the manager, every internal use has to switch to the private field. That means the Add on open, the count check after it, `FindLast` in `CloseWindow(WindowID)`, the snapshot in `CloseAllWindows`, the Remove and count check in `CloseWindow(detail, result)`, `FocusWindowDetail` and `GetTopWindow`. If any of these kept using the property, it would act on a throwaway copy. A Remove on the copy, for example, would always succeed or fail without changing the real state, and the guard and AllClosed logic would quietly break. `CloseAllWindows` can keep its own `ToArray` of the private list, since it needs a snapshot anyway.

Outside the manager, the caller that copies the list before closing can drop its extra copy and loop over the property directly. Callers that only read `.Count` keep working, though each read now allocates. Any code that mutated the list through the old field would no longer affect the manager, so a search for such uses probably deserves a look.

A test should check three things. First, looping over `OpenedWindows` and closing every window leaves the count at zero, does not throw, and dispatches AllClosed exactly once. Second, adding to or removing from the returned list has no effect on `FocusWindowDetail` or on a later `OpenedWindows.Count`. Third, the order is oldest first, with the most recently opened window last, matching `FocusWindowDetail`.